In the phase edit dialog, leaving the phase number combo box with nothing selected crashes the form instead of being flagged as invalid. Also, when required items are missing, the warning appears but the dialog still closes. The dialog should stay open so the user can fix the fields.

Right now cboPhaseNum_Validating casts SelectedItem to SignalPhase and reads PhaseNumber straight away. When no item is selected, SelectedItem is null and reading PhaseNumber throws. I want an empty selection to count as invalid, so I map null to -1. That falls below the lower bound of the existing check, which accepts 0 through GetPhases().Count, and so it takes whatever failure path the validator already has. I chose this over an early return with its own error message because all failures then share one path.

The second problem is in the save handler. When ValidateChildren() fails, it shows "One or more required items have not been completed". The form still closes, probably because the button's DialogResult is set in the designer. Setting this.DialogResult to DialogResult.None after the message box cancels the close. Tests should check that a null selection no longer throws, that the message appears, and that the form stays open.